The SkillViewTest screen in the headless view host lists skills and potions, but it should list the heroic feats so that their views can be checked. Today there is no way to look at every heroic feat drawn in one place. The screen should show them all.

Right now SkillViewTest is registered with only its controller type and no setup callback, so the scene comes up in whatever default mode SkillViewTestViewController has. The progression test asserts that every skill controller identifier plus Giant, Elixir, Cleave, PowerStrike and Strike appears on the "list" output. The controller probably has a ShowHeroicFeats property that switches its content, so the fix is to pass a setup lambda, like the ones NewGame and Loading use, that gets the root controller through Root<SkillViewTestViewController> and sets ShowHeroicFeats to true. That is better than changing the controller's default, which might also affect the in-game use of that scene.

The test changes with it. It should assert that Valiant, Momentum, ManaCharge, OpeningShot, Knowledge, Transformation, Whimsicality and Mix each appear as their own indented line in the list. Matching on a leading newline makes sure it is a whole line and not part of a longer one. The GameController setup in the test goes, since it is no longer needed.